In ZoomItemBoard, every branch that picks the item sprite fetches the GameplayController through a redundant hop. It calls `.gameObject` on the object that `GameObject.FindWithTag("GameController")` already returns, and only then calls `GetComponent`. The same pattern is repeated in each branch. Other scripts in the project have similar ceremony around tag lookups and message sends. I want these lookups written in their simplest direct form, with no change to what sprite is shown or when. The point is to make the code easier to read and to keep consistent across scripts.

In ZoomItemBoard, each branch sets `m_ItemImage.sprite` the same way. It finds the GameController by tag, takes `.gameObject`, calls `GetComponent<GameplayController>()`, and then calls `GetItemImage`. There are five such branches:
- the two SAKURA_PARTS cases (count equal to 2 or not)
- the ZOOM_ITEM case, which shows OPEN_MEMO
- the get-item case
- the general fallback

`FindWithTag` already returns a GameObject. The `.gameObject` property of a GameObject is the object itself, so that step does nothing. Dropping it leaves the same lookup with less noise.

I could go further. I could hoist a single lookup above the `if` chain, or cache the controller in a field. Both are tempting because the same line appears five times. But this pass is about the form of each call, matching the sweep across other scripts, where temporaries like `uiController`, `audioController` and `gameobj` are inlined into one chained call. Restructuring the branches or adding a field would change when the lookup runs. I'd rather keep that out of a cosmetic change. It is worth a separate look later.

On edge cases: if nothing carries the tag, `FindWithTag` returns null, and the code fails on the next member access both before and after. The failure happens at the same point, so nothing new is introduced or fixed. The sizing and other logic in the ZOOM_ITEM branch stays as it is.

There is no new behaviour to test. The existing checks still matter: each branch should show the expected sprite. That means SAKURA_PARTS_2KO when `itemSakuraPartsCount` is 2, OPEN_MEMO for a zoom of the relevant item, and the item's own image otherwise.